The event-sink stubs in the AlbeRen namespace declare their parameters as opaque placeholders like a and b. That makes it hard to see which event argument is which, such as the user ID versus the login status, or a device action versus a device name. Give these parameters descriptive names that match what each event actually delivers, without changing any signature or behaviour.

Each of these SpecialName-marked get_ methods, from get_LoginStatusChanged through get_AudioInLevelChanged, takes one or two arguments and simply returns 0. The doc comment says raising into this sink has no effect, so nothing reads the parameters. Their names are the only documentation a reader gets, and a and b say nothing. I'll rename them after the event payloads: userID and status for login, number and status for call status, number and duration for call duration, number and caller_info for a received call, action plus szVCapName or szADevName for device changes, szStat for network stats, and nPercent for the audio input level. The mixed naming conventions probably follow the interface these stubs mirror, so I'll keep those forms rather than normalizing them.

Types, order, return values and method names stay untouched. That includes the misspelled get_CallRecieved, which the comment above it says must keep matching, so I won't fix it. Binding here probably goes by name and position, not parameter names, though a quick check for any named-argument callers is worthwhile. In the same spirit, the shared helper's local loginWindow variable gets renamed to webBrowser, since it holds a WebBrowser. Nothing behavioural changes, so a test only needs to confirm that the project compiles and that each stub still returns 0.